The invoice-line grid code refers to its cells in two ways: sometimes by named columns such as `GridColumns.Referencia` or `GridColumns.PrecoUnitario`, and sometimes by bare numbers like `Cells[1]` or `Cells[3]`. One statement even does both, writing to `Cells[0]` while reading `GridColumns.Referencia`. Readers have to count columns to know what a check does. If a column is ever added or moved, the numbered spots will quietly point at the wrong cell. Every cell reference in this grid code should use the named columns, and behaviour should stay exactly as it is today.

This grid code already has named column indices. `GridColumns.Referencia`, `GridColumns.PrecoUnitario` and others are used in places such as `GoToCol(GridColumns.Referencia)` and when the price cell is cleared. Many other places still index `row.Cells` with literals. These include the per-type validity check, `LinhaVazia`, the read-only setup when a line is loaded, the autocomplete toggle in `AutoComplete`, the gray style for a changed description, and the known-reference guard built on `ProdName`. The line that copies uncommitted reference text writes to `Cells[0]` and reads from `Cells[GridColumns.Referencia]` in the same statement, which shows plainly how mixed the code is.

To map each literal to a name, I rely on the order in `row.SetValues`: Referencia, Descricao, Quant, PrecoUnitario, the IVA string, DescontoTaxa100, then a total. So 0 is `Referencia`, 1 is `Descricao`, 2 is `Quantidade`, 3 is `PrecoUnitario` and 4 is `IVA`. I still need to confirm that the constants in `GridColumns` really hold those values, including that `Quantidade` and `IVA` exist under those names. The whole point is that this rename changes no behaviour. A constant off by one would silently change which cells get validated.

I replace literals one for one rather than restructure anything. One alternative is to look cells up by column name string, but the file already uses `GridColumns`, and integer constants keep the indexing cheap and match the existing style. I also leave the relative offsets `cell.ColumnIndex + 1` and `CurrentCell.ColumnIndex + 1` alone. They express "the cell after the reference", not a fixed column, and rewriting them belongs in a different task.

One mapping deserves care. In the "sem IVA" load path, index 2 gets its `ReadOnly` flag from `linha.Produto.PrecoVariavel`. By the column order, index 2 is the quantity, so I translate it to `GridColumns.Quantidade` faithfully. Naming it makes the pairing visible, and it looks questionable. Whether it should target the price column is a separate question I'll raise on its own, because fixing it here would mix a behaviour change into a pure rename.

The comments need updating too. The text that says "Cells 0–4 are reference, description…" becomes redundant once the names are in the code, so I cut it down to the note that the discount is optional. In `LinhaVazia` I reword "none of cells 0–4" as "none of its cells before the discount" and keep the remark that a fully typed row with an unknown reference counts as empty, since that rule is unchanged.

For testing, everything should behave as before. For a Normal line, validity should still need reference, description, quantity, price and IVA, but not discount. A Texto line should need only the description. ValorFinanceiro, SubTotal and DescontoFinanceiro lines should need description and price, and count as empty only when both are missing. A Normal row with no product should still count as empty. Loading a product should still lock the description when `NomeLivre` is false. The autocomplete cast on the description cell should still succeed, because a wrong constant there would fail on the cast to `CalteviaDataGridViewCellAutoComplete` instead of passing silently.